Several scripts use local names that mislead readers. In the army-spawning loops, a single spawned unit is called `armies`. In the viking movement code, the turn and forward amounts have swapped names. Rename these so the code reads correctly, with no change in behaviour.

In `ManagerScript`, the loop runs `ES2.Load<int>("VikingsArmy")` times. Each pass instantiates one `armyModel`, reparents it under `army`, activates it, and places it 5 units back on z from the player. The variable holding that one instance is named `armies`, which reads as a collection. I'm renaming it to `soldier`. The same pattern appears in `FinalMissionTrigger` and `MissionQuest`, so those loops get the same rename to stay consistent. In `VikingController`, `moveVertical` holds the Horizontal axis and drives rotation, while `moveHorizontal` holds the Vertical axis and drives translation. Calling them `turn` and `move` matches what they do. The parameter `boll` in `Weaponswitch.SetBoolArray` becomes `bought`.

These are local names only, so there are no other call sites to update. Every statement keeps the same order and the same values. The best check is that the scenes behave exactly as before: same soldier count and placement, same walking and turning.